Our UI tests don't cover two things drivers and support depend on. The first is the "Arrived at shop" action on the home page. It should send the event only for the newest ticket, send it once, and then go away. When that ticket is still unsent, the ticket should go out with the event inside it. The second is that what the app reports actually reaches App Center: analytics when a flow starts, and a logged warning when sending unsent tickets fails. If either breaks today, nothing notices. I want both covered end to end through the app.

The test class already drives the phone through a started session. It can save tickets directly, marked sent or unsent, and it can read the server's state as JSON. That state has collections such as "Tickets" and "DeliveryTickets", and the arrival tests will also rely on "ShopArrivals". What's missing is a test that goes through the arrived-at-shop flow. The steps are: tap ArrivedAtShopButton, step through the Next_Button screens past "Arrived At Shop" and "Add Arrived At Shop time", enter a PIN, and accept. That flow gets its own helper because I run it twice.

The first case is a sent ticket. The server should get a single ShopArrivals entry for that ticket number, with RecordedTimedEvent.EventType equal to ArrivedAtShop. After the driver continues home, the button must not come back, because the newest ticket now has its arrival. I check that with a short, non-crashing wait for ArrivedAtShopButton and assert that it is absent. The second case is a newer unsent ticket. The confirmation should read "Unsent Ticket and Arrived At Shop successfully sent." The ticket on the server should carry an ArrivedAtShop entry in its RecordedTimedEvents. In the first run I also enter a wrong PIN, "2222", before the right one, "1111". That pins down that "Incorrect PIN." is shown and that the flow can still be finished afterwards.

One problem: tickets saved straight into local data don't show up on the home page right away. The page skips its refresh if it appeared less than two seconds earlier. I could reach into the page and force a reload, but that would test a path drivers never take. Instead I open the ticket list, wait for SendUnsent, sleep 2.5 seconds so the home page's two-second window has passed, and go back. It's slow, but it matches real use.

For App Center, I first assert that Analytics and Crashes are among AppCenter.StartedServices. Then I note the current count of Analytics.TrackedEvents, open the ticket list, and look only at the events added after that point. There should be a "ViewTicketsFlowWater" event whose "method" is "StartFlow" and whose "user" contains "Trucker1 Msit1". Those recording collections are probably what the test build of the SDK exposes; I should check how they behave across tests before depending on the counts.

To force a send failure, I save an unsent ticket and point its SourceWellId at 99999 on the main thread. The phone doesn't know that well, so sending it should throw. After tapping SendUnsent I expect "Sending failed.", and exactly one new tracked error with TicketListPage set to "HandleSendButtonClicked" and Severity set to "Warning".

That orphan ticket can't be left behind. Every later test that sends unsent tickets would fail on it. So I need a way to take a ticket back out of the driver's saved data: on the main thread, remove it from LocalDataWater.UserCreatedData.WaterTickets and save the user-created data. I call that in a finally block so the cleanup runs even when an assertion fails. Each test ends with Home() so the next one starts from a known screen. Nothing outside this test file needs to change.